Test code repeats the same "step frames until a condition holds, up to a cap" loop in several places. There is a private helper in the map traffic tests, an inline loop in the minigame tests, and another inside Game.OnMap. Tests should be able to wait on a condition through the Game harness in one consistent way.

Right now Game.OnMap waits for the Map scene with an inline for loop. It calls Frames(1) up to 600 times until CoreManager.Instance exists, SceneLoader reports Scenes.Map, and the black page is inactive. The traffic tests carry a private static Until(Game, Func<bool>) capped at 1200 frames. The minigame tests hand-write the same 1200-frame loop on gp.IsGameOver. These are three copies of one idea, so I'll put a public Until(Func<bool> done, int frames = 1200) on Game. A default of 1200 keeps the tests' existing cap, and OnMap passes 600 explicitly so its cap stays the same.

I'm keeping the semantics exact. The loop checks done() before each frame, so an already-true condition costs no frames, and it stops after the cap without asserting, leaving failure to the caller's asserts as it does today. After that I delete the private helper in MapTrafficTests, switch its callers to g.Until, and replace the two loops in MinigameTests.